Several methods in the repair marker component, and in other classes across the project, use placeholder local variable names such as num, num2, vector and array. These names say nothing about what the values hold, so the code is hard to read and easy to misread during maintenance. The existing comments already explain the intent: a direction to the player, minutes and seconds of a countdown, a list of markers. The local names should say the same thing. Behaviour must not change at all.

In the repair marker, RotateTowardsPlayer subtracts the marker's position from the player's and keeps the result in a variable called vector. It takes Atan2 of its z and x, converts to degrees, and turns the timer about Vector3.down. The timer update splits TimeToFullRepair into num and num2, meaning whole minutes and the remaining seconds, and pads each to two digits. The editor helper collects every EGUIRepairMarker through Resources.FindObjectsOfTypeAll into array. The comments already describe these values, so the names are the only thing out of step.

I will rename them to toPlayer, minutes, seconds and markers. I am only renaming and not reworking the formatting, for example with a format string. Switching would change output for the negative values the comment says the countdown can reach: integer division and modulo give negative parts, and the current padding check handles those in its own way. That behaviour is part of the current output and should stay exactly as it is. I also leave the 57.29578 literal and the eGUIRepairMarker loop variable alone, so the change stays a rename.

Each new name has to replace every use of the old one inside its method, with no collision with a field. Here that is straightforward. The same kind of rename is happening in other classes at the same time, such as KnifeBetter, GUIMoneyMonitor and FinalCameraController. A test would probably check that the timer text still reads "02:05" for 125 seconds and that the timer rotation is the same for a fixed pair of positions.